The purchase-side report data set builders are not resolving some shared helpers correctly. In the purchase invoice builder, the aging calculator is referenced through a namespace that probably no longer holds it. Across the purchase modules, the plain `CommonFunction` name used for tax descriptions and tax summaries probably binds to the wrong type or is ambiguous. I want these builders to compile again and to use the shared aging calculator and the common tax helpers, while producing exactly the same report tables and relations as before. Printing and previewing purchase documents depends on this.

In the purchase invoice builder, aging is computed in two places: the main data set path when `myCalculateAging` is on, and the later path that collects `CreditorCode` values into `AccNoList`. Both places name the calculator as `CYDETOR.TelroNex.Invoicing.Purchase.PurchaseInvoice.CalculateAging`. Cash purchase and purchase order use a bare `CalculateAging` from inside their own `Purchase.*` namespaces, so the shared class probably lives directly in `CYDETOR.TelroNex.Invoicing.Purchase`. I'll point both invoice call sites there. The tax summary call uses a bare `CommonFunction`, and so do the other purchase builders. That name probably no longer resolves uniquely from inside these namespaces, so every call goes to `CYDETOR.TelroNex.Common.CommonFunction`.

I'm writing the full namespace at each call instead of adding a using directive. A using would not help if another `CommonFunction` is visible from a nearer namespace, because the nearer one would still win or the name would stay ambiguous. The full name is explicit and only touches the lines that need it. An alias would also work, but it spreads a new name across many files for little gain. The edit has to cover every purchase builder: request quotation, goods return, cash purchase, purchase order, purchase return, cancel PO, goods received note and the rest. Any call to `AddTaxDescription` or `CalculateTaxSummary` left bare would keep the build broken.

Behaviour should not change. Arguments stay the same. The TaxSummary table is still added only when the set lacks one, and the relation still binds to whichever "TaxSummary" table is present. The aging copy still comes from `AgingDataTable.Copy()`. A test should build an invoice report data set with aging on and off. It should check that the aging tables appear only when aging is on, that TaxSummary exists, and that the Detail–PackageDetail relation is intact.